The user/pig-farm assignment page still builds its server messages with the old command and message-type vocabulary: loads, deletes and updates are tagged with per-operation names and a generic request type. The shared message protocol between the client pages and the data server now expects a single consolidated set of data-operation commands (select, insert, edit, delete) and one send-request type. Every request this page sends should use that vocabulary, so that farm lists, user roles and role edits keep loading and saving, matching the other client pages.

This page builds a ClassMsg in seven places: the initial load of the user/pig-farm data, the delete of a selected farm row, the find button, two follow-up loads tagged with sourceRecvedDoAction (one of them "get_role"), getUserFarmRole, and the save of a user's farm roles to C_sys_user_farm_role. Each sets cmd to msgCommand.Load, Delete or Update and mtype to msgType.Request, then fills in source, target, aryList and flags such as msgRltDisplay and displayDisabled. The protocol now speaks in data-operation terms, so these tags no longer line up with what the rest of the client sends, and probably not with what the server controllers dispatch on either.

The mapping I'm using matches the other pages being updated alongside this one. Any read becomes msgCommand.SelectData, whether it was called Load here or Select elsewhere. Delete becomes DeleteData, Update becomes EditData and Insert becomes InsertData. Every request uses msgType.SendRequest, whether it was previously Request or Command. On this page that means five Load sites become SelectData, the delete becomes DeleteData and the role save becomes EditData, all sent as SendRequest.

I'm deliberately not adding a translation layer that keeps the old names and maps them at send time. The other pages are switching their call sites directly, so a shim would leave two vocabularies alive and invite drift.

Nothing else in the messages changes. Targets, payloads, the displayDisabled flag on find, msgRltDisplay = false on the background loads, and the sourceRecvedDoAction tags that route replies all stay as they are. Folding Load into SelectData is the one place that could matter. If anything on the receiving side tells an initial load apart from a search by its cmd value, that distinction disappears. This page's reply handling, and the C_sys_user_pigFarm and C_sys_user_farm_role controllers, still need a look to confirm they branch on sourceRecvedDoAction or on the aryList contents (such as the "GetBaseUserPigFarmInfo" entry) rather than on Load versus Select. If the receive path on this page compares cmd against the old member names, it has to be updated too, or replies will be ignored.

A test should pin down that each action sends the expected pair. The initial load, find, the role lookups and getUserFarmRole should go out as SelectData/SendRequest with their current targets. The row delete should be DeleteData/SendRequest carrying the row id, and the role save should be EditData/SendRequest carrying the table. The test should also confirm that the "get_role" follow-up still fires on reply, so the role grid still fills after the user list loads.